The UI tests read and write control text in several hand-rolled ways: grabbing a `Control` or `ToolStripItem` and wrapping `.Text` in `Ui.Run`, or adding private helpers such as `Measurement`. This is noisy and repetitive. Every test should read and set field text through the same short `Ui` helpers, so the tests stay consistent and easy to follow.

In this test, `usrtxt` is fetched once as a `Control` with `Ui.Get<Control>`. After that, each read and the one write is a lambda passed to `Ui.Run`, so the access happens on the form's thread. Other tests already use `Ui.Text(form, name)`, but they also cast to `Control` or `ToolStripItem` themselves and wrap that in `Ui.Run`. One file even keeps its own `Measurement` helper for `tb_meas`. I want every read to go through `Ui.Text`. I want the write to go through a matching `Ui.SetText(form, "usrtxt", "CHANGED")`, which I expect to do the marshalling itself the same way. That drops the local `usrtxt` variable.

For the status label, `Ui.Text` must also work on a `ToolStripItem`, not only on a `Control`. I need to check that it does, or extend it, before I switch the adapter-type assertion over. The `WaitUntil` lambdas on `tb_meas` will then call `Ui.Text` on every poll. That should be fine as long as it marshals the same way `Ui.Run` does. The behaviour the test asserts stays the same. Upload still sends `ps usrtxt CHANGED`. Answering No to set-to-default keeps `CHANGED` and sends no `ps default`. Answering Yes sends `ps default` and restores `Tank_1`.